The column-width helper for our list views is hard to read and maintain. Every attached width property (marked, thumbnail, title, artist, album, genre, time, duration and the four extension columns) is registered and set through a tangle of redundant casts, such as explicit conversions to object and to PropertyMetadata. Anyone adding or changing a column has to wade through that noise. I want this file cleaned up to read like ordinary hand-written C#. Behaviour must not change: same property names, double type, default of 0, inheritance down the tree, and the same null-argument checks.

Right now each width property in ListViewColumnHelper is created with DependencyProperty.RegisterAttached, passing a FrameworkPropertyMetadata that is explicitly upcast to PropertyMetadata, with a default value that is Convert.ToDouble(0) explicitly cast to object. Each setter calls SetValue with its double value explicitly cast to object. None of these casts do anything. FrameworkPropertyMetadata already derives from PropertyMetadata, and passing a double where object is expected boxes it implicitly. The casts are clutter that makes twelve nearly identical blocks harder to scan and compare.

I plan to drop those casts and leave everything else alone. The property names, the owner type, typeof(double), the Convert.ToDouble(0) default and FrameworkPropertyMetadataOptions.Inherits all stay exactly as they are. So do the null checks that throw ArgumentNullException with nameof(obj). I considered going further, for example replacing Convert.ToDouble(0) with a literal 0.0, or folding the twelve copies into a shared helper. I'm holding back on both. Convert.ToDouble(0) yields a boxed double, which is what a double property's default must be, and swapping it adds no value to a purely cosmetic pass. Introducing a helper would change the file's shape, and I want a pass here that is obviously behaviour-neutral.

The one real trap is the default value. A dependency property's default must match its declared type exactly, or registration fails when the type is first touched. Removing the (object) cast around Convert.ToDouble(0) is fine, because the expression is still typed double and is boxed as a double. Writing a bare 0 instead would box an int and break registration, so I'm deliberately keeping Convert.ToDouble. The same reasoning applies to the setters. The value parameter is a double, so SetValue receives a boxed double either way.

Overload resolution is worth a moment's thought. SetValue has overloads taking either a DependencyProperty or a DependencyPropertyKey, and the first argument settles which one applies. The value argument is object in both, so removing the cast cannot move a call to a different overload. RegisterAttached likewise has a four-argument overload taking PropertyMetadata, and a FrameworkPropertyMetadata binds to it without the upcast.

The same tidy-up is happening alongside in related files, and it follows the same rule: only casts that do nothing are removed. In ListBoxItem the boxed false default for IsSelected loses its object cast. Several casts of this to FrameworkElement, DependencyObject and object are dropped. In the view-model sort code, the casts to IList, IEnumerable, Func and Collection go, along with the cast on the null argument to the HeaderSort constructor. That last null needs a check: it must still resolve to a single constructor overload, or it becomes ambiguous and fails to compile. A clean build of the solution is the real gate for all of these, since an ambiguity would surface there rather than at runtime.

For tests, a unit test should first touch ListViewColumnHelper to force static initialisation, and assert that each property's default is the double 0 and that its metadata has Inherits set. It should then set a width on a parent element and read it back from a child to confirm inheritance. Finally, it should confirm that the getters and setters still throw ArgumentNullException on a null element. If any of these fail, the cleanup changed more than intended.